The token capability flags enum in MelmeLin.Common.Tokens still declares `BiometricMatch` (0x4000) and `WritablePin` (0x200000). Neither capability is meant to be advertised any more, so these members should go. That keeps the set of capabilities a token can report accurate and avoids misleading callers.

The capability enum assigns one power-of-two bit per feature. Among them are `BiometricMatch` at 0x4000 ("сверяет отпечатки", matches fingerprints) and `WritablePin` at 0x200000 ("ПИН-код можно записать", the PIN can be written). Since these capabilities are being dropped, I want to delete both members outright. The alternative would be to keep them and mark them obsolete, but then code could still set or test bits that no longer mean anything. The other members keep their explicit values, so `CertContainer` stays at 0x8000 and `X509` stays at 0x400000. That leaves gaps at 0x4000 and 0x200000, which I accept rather than renumbering. Renumbering would change the meaning of any stored or serialized mask.

After the deletion I still need to search the project for references to these two names. That includes switch statements, flag combinations, and display or localisation tables, because each reference becomes a compile error. I also need to decide what happens to persisted masks that still carry those bits: they probably get ignored, but that needs a look. A test should pin down that the remaining members keep their existing numeric values.